The pair-count handler, the edit-lock toggle and the neighbouring schedule panel code are hard to follow because key members have meaningless names. The edit-state flag, the two lists that keep times while the pair layout changes, the grid row handle, the layout routine, the schedule ID, the audit caption and several helper methods give no hint of their purpose. I want these members to have descriptive names so the code reads by intent and can be maintained safely. The screen must behave exactly as it does now: locking, pair switching, saving and restoring times, and logging.

Today cboPairs_EditValueChanged returns at once unless a boolean field called BXaHkiYMTLp is true. The toggle handler flips that field, calls lay30 with the new value and sets SystemSettings.IsEditState to match. So the field is the screen's own edit-state flag, but nothing in its name says so, and the comment above the check has to explain it. In the first pair-count case, each non-group row's display text from two columns goes into two new lists, iOjHkD9PreO and lARHkeTdwKl, before two other cells are blanked. The other two cases write those saved values back into their own columns through a running savedIdx. The row handle is held in a local named CIl44Dd7OD. None of these names helps a reader.

I am not fixing a behaviour bug here. The problem is readability, and it spreads across the partial class. The same flag gates SetBreakFieldsEnabled and its siblings (now Acp, Adt, Avs). The schedule ID LN0HkkgR06X keys every settings update and the weekday and settings reads. YbsHkCFhTIe is passed as the caption to Update_ScheduleInformation and WriteClientAttendanceLog. Saa copies the panel inputs into ObjSche and ObjScheSettings. Each of these names makes the reader work out the member's job again from its use.

The plan is a plain rename with no change to logic. BXaHkiYMTLp becomes isEditState, which matches the SystemSettings.IsEditState it always mirrors. Because the static property is always reached through SystemSettings, the lower-case field does not clash with it. The two lists become savedBreakTimes and savedResumeTimes. I am naming them after the break and resume roles their columns seem to play in the pair layout, as best I can judge from how the screen uses them. The local becomes rowHandle, and lay30 becomes SetEditLayout. In the other files, the ID becomes iScheduleID, the caption sAuditCaption, Saa becomes FillScheduleRecord, and the three opacity helpers become SetBreakFieldsEnabled, SetDeductionFieldsEnabled and SetAutoAddFieldsEnabled. I am leaving the EX.EX column constants alone. Their meaning is unclear, they are shared widely, and renaming them belongs in a separate, more careful pass. I also considered swapping the flag for a property that reads SystemSettings.IsEditState directly. That would change when the two values can differ and so risks changing behaviour, so a straight rename is the better fit for this task.

The edge cases are about keeping behaviour identical. The early return must still test the same field. The toggle must still update the layout, the local flag and the shared setting in the same order. The first case must still build fresh lists every time, so that only the last capture can be restored. The restore cases must still check the list counts and walk non-group rows with savedIdx exactly as they do now. Comments that name the old identifiers need updating too, so they do not point at names that no longer exist.

Other things to change: the field declarations, which live elsewhere in the partial class, and every caller of lay30, Saa, Acp, Adt and Avs, including any event wiring or markup that names them. I still need to search the whole project for each old name, including string references and reflection, so nothing is left dangling. The compiler will catch missed code references, but not names in comments or strings.

For tests, I want the observable behaviour pinned down. With the screen locked, changing the pair count alters no cells. After unlocking, choosing the first pair layout blanks its two columns and keeps the earlier display text. Switching to either other layout writes those times back row by row, skipping group rows. Toggling twice returns both the local flag and SystemSettings.IsEditState to where they started. Saving the schedule should still send the same ID and audit caption to the update and log calls.